The namespace holding the TrackedAttribute and UntrackedAttribute marker attributes is named `n35D0`, which says nothing about what it holds. Every file that uses these markers inherits the meaningless name. The namespace should have a descriptive name so the code reads clearly and new contributors can find the markers.

Right now TextContentPosition opens `Dalronia.n35D0` and aliases `BufferAttribute` and `IncludeAttribute` to `Dalronia.n35D0.TrackedAttribute` and `Dalronia.n35D0.UntrackedAttribute`. The name n35D0 is unclear, and it spreads into many files across the formatting and layout code. Each of them refers to the namespace fully qualified inside its local using aliases (Buffer/Include, FieldMarker/Children), not only in a top-level using directive. I'm renaming the namespace to `Dalronia.CodeMarkers`. That name describes what these attributes are: markers on fields that say whether a field is tracked or untracked.

I'm keeping the aliases and their names exactly as they are in every file, so no attribute usage in the class bodies has to change. Only the namespace part of each alias and each plain using directive gets updated. The declaring file has to move to the new namespace too. Any file I miss will fail to compile, so a clean build across all files is the real check. I should also search the whole project for any leftover "n35D0" strings, for example in reflection-based lookups by type name. That search probably turns up nothing, but it still needs a look.